The XML response helpers on the shared response base class have one-letter names (U, H, Z, C), so the page-range, file-range, share and container parsing code is hard to read and review. Give the overloads used to select a path, select a numbered child, read a node's number and try-read a path descriptive names, with behaviour unchanged.

Today the page-list parser calls base.U("/PageList") to position on the list and H("/PageList", i) to move to the i-th child. It reads Start and End through base.Z(), which returns the node's value as a number. Nothing in those names says what they do, and the same calls appear in the file-range, share-stats, entry, share and container listing code. I want a pure rename: SelectPath for the one-argument U, SelectChild for H, GetNodeNumber for Z, and TryReadPathAsync for the awaited two-argument C that reads a NextMarker.

This needs care because these names are overloaded. The three-argument U("/PageList", i, "/Start") and the parameterless C() that returns the element count stay as they are, so I rename only the specific overloads, not every member sharing a letter. Every caller has to move together, including Owner.* calls in the container enumerator. Behaviour must not change. The 1-based loop bound i <= j and the ClearRange comparison stay exactly as they are. Existing range and listing tests should give the same results, and the build confirms no old call is left.